The XML builder for backup records, and the log file date parsing, use local variables with stray numeric suffixes (`row2`, `fileName1`). There is no `row` or `fileName` next to them, so the suffixes suggest a counterpart that does not exist. That misleads readers. Please give these locals plain names. The XML output and the dates parsed from file names must stay exactly as they are.

`ToXml` builds its output in one string, `row2`. It appends a column template, formats it with name, type and escaped value, and doubles the braces so the next `string.Format` call does not read them as placeholders. It does this for database name, start date and finish date. The size is formatted last, with no brace doubling, and the string is returned. No other `row` variable exists, so the "2" is noise. The log date parsing has the same problem with `fileName1`. It takes the file name without its extension, cuts after the last dot, and splits on underscore.

I will rename `row2` to `row` and `fileName1` to `fileName`. I will not restructure the builder into a StringBuilder or XML writer. That would be tidier, but it risks changing the output, and the brace-escaping chain is easy to break. The size still uses the current culture's separator, and I am not touching that behavior here.

Each rename stays inside one method. I need to check every use in the method so none is left behind, and make sure neither method already has a local or parameter called `row` or `fileName`. A test should check that `ToXml` output is byte-identical for values containing braces, ampersands and angle brackets. A second test should check that a name like "Service.yyyyMMdd_1.log" still yields the same date.